Contract and loan periodicity values are spelled in upper case (ANNUEL, MENSUEL, and so on) in places like the contract filter that limits the selection by contract rhythm. These enumerations now live in the accounting engine with PascalCase members. Callers must switch to the new spelling so the build works again. Filtering by annual, monthly, half-yearly or quarterly rhythm must behave exactly as before.

Right now the filter on contract rhythm returns true when one of the criteria flags (bPerAnn, bPerMen, bPerSem, bPerTri) is set and the contract's CriteresCalculEcheancier.CriteresSimples.PeriodiciteContrat equals the matching upper-case member. EnumPeriodiciteContrat is now declared in Lanlavik.Compta.MoteurComptable.Contrat with the members Mensuel, Trimestriel, Semestriel and Annuel. The old names no longer exist, so this check has to use the new ones. The logic stays the same: each flag still pairs with the same periodicity, and the same || structure is kept. I do the rename in place rather than add a mapping layer between old and new names. A mapping layer would only keep two spellings alive.

This file's namespace, Lanlavik.Compta.ComptaGenerale.Contrat.Interop, may need a using for the engine namespace, and I still need to check that. The enum is a DataContract whose members are marked EnumMember, so the serialized names change too. Its integer order also needs a look against any stored or exchanged values. A test should check that each flag accepts only its own periodicity, and that a contract whose periodicity has no flag set does not return true at this point.